Dictionary list screens give other parts of the application too little control. A caller cannot ask for one particular list to be drawn part by part while it loads; only heirs that always draw that way get it. After data changes, there is no way to tell the list of an entity over a given data source to reload if a screen is already showing it. The template also lacks a standard ending for a batch check of rows (redraw the grid, tell the grid) and for a total the grid requested. Callers need these so lists stay responsive and current.

Today the template's `IsProgressiveDraw` hook always returns false. The only way to get part-by-part drawing is to subclass and override it, so a list is either always progressive or never. Nothing in the template lets outside code find an already opened list and reload it. The batch-check and summary-value flows have no common completion step, so each heir would have to redraw the grid and answer the grid's callback on its own.

For progressive drawing I keep the hook virtual and back its default with a per-presenter field. A new entry point sets that field and then calls the ordinary `BeginOpen` with the same view state. Heirs that already override the hook to return true keep working. Callers who want progressive drawing for a single open ask for it explicitly, and the opening path stays the same one. Adding a parameter to `BeginOpen` would also work, but it would touch every existing caller. Switching the field on before opening matters because the loading code probably asks the hook during the open.

For reloading from outside, I search `ModelSeeker.FindModelKeys<IDictionaryModel>` for keys whose data source equals the given one and whose entity matches. For each key I ask `DomainProvider.GetOpenedPresenter<TPresenter>` for its presenter and take the first one that is non-null. The lookup lives in the lookups extension, which sits on `ModelSeeker.FindOwner`; I still need to check that `FindModelKeys` with this signature exists. The method is generic over the presenter, model and view types so it fits `BaseDictionaryPresenterTemplate<T2, T1>`.

The edge cases are these. If no screen shows the list, nothing happens. If a presenter is found but its `SimpleModel` or `Outcome` is null, the list was never loaded and is left as it is, not loaded for the first time. The reload goes through `BeginReload` with override properties whose `ViewShowMode` comes from the given view context, or is `Activate` when that context is null. For batch checks, `MarkDataTableCompleted` calls `View.RefreshGrid` with the requested state. It then calls the callback with null, but only when the grid supplied one, and it stays virtual so heirs can add to it. `SummaryValueComplete` writes the value into the request only when the run ended in `CompleteState.Success`; otherwise the request keeps whatever it held. It is private and static, so probably a summary handler elsewhere in the template passes it as the completion. The new usings bring in the data source, storage, multithreading, view objects and dictionary view namespaces these need.

Tests should pin down the following. `IsProgressiveDraw` is false on a fresh presenter and true after the progressive open. `TryReloadOpenedPresenter` does nothing when no matching screen is open or its model is not loaded. A loaded matching presenter is reloaded with `Activate` when no context is passed, and with the context's show mode otherwise. `MarkDataTableCompleted` refreshes the grid and calls the callback with null, and does not fail when the callback is absent. A summary value is written only on success.